The terrain splat lookup picks its textures by turning the camera's world position into a tile key with a hard-coded 256. If the tile resolution is anything other than 256, the camera maps to the wrong tile and the splats come from the wrong tile types. The key should follow the configured tile size.

Right now the splat setup divides `common_vars.camera_world_position.x` and `.z` by a literal 256, casts each to int, and joins them with an underscore to build the key it checks in `UV_PRIO_DICT`. When the key is present, splats 2 and 3 come from the two prioritized tile types stored under it. Splats 0 and 1 stay fixed as water and skyscrapers. The 256 quietly assumes the tile size, so whenever the real resolution differs, the computed key points to some other tile, or to none at all, and the terrain ends up with the wrong textures.

I'll divide by `common_vars.TILE_RES` so this lookup uses the same tile size the rest of the project is built around. That is better than editing the literal, which would drift again. It is still worth checking how `UV_PRIO_DICT` keys are generated elsewhere, to make sure they use the same TILE_RES grid and the same underscore format. If TILE_RES is an int, the division on a float position stays floating-point before the int cast, so nothing changes there. The int cast truncates toward zero, which puts negative coordinates in the wrong cell. A test should check that a camera inside a given tile produces that tile's key for a non-256 TILE_RES.